Several test classes carry their own private copies of the same small helpers: checking whether a given text was drawn on screen, finding a SubForm of a given type on the form stack, and firing on the cursor cell while the islanders step aside. The copies are identical in logic but differ in name (Drawn, DrawnText), so each new test file adds another duplicate, and a change to how drawn text is matched would need editing in many places. I want one shared set of these helpers that all tests use, with every assertion behaving exactly as it does today.

In this test class, the private Drawn helper asks Graphics.GetDrawnStrings() whether any recorded string ends with ": " followed by the text, using an ordinal comparison. The tests use it to confirm what a SubForm, a BillingForm or a dialog put on screen: trophy and news names, the high-score lines, failure messages such as 通信に失敗しました and 購入されませんでした, the medal counts on the billing screen, and the install-bonus texts. SubFormTests, FrameworkTests and the menu-action tests each hold the same body under the name DrawnText. The building tests hold it as Drawn. Two classes also hold identical FindType loops over the FormManager stack, and the building tests keep FireOnChip.

The problem is not a bug in any one helper. The same matching rule lives in at least five places under two names. If the way drawn strings are recorded ever changes, say the ": " prefix convention, each copy has to be found and edited in step, and one missed copy makes its assertions quietly pass or fail for the wrong reason. GameFixture already collects shared driving code such as Frames, Press and BackToTitle, so the text check, FindType and FireOnChip belong there as public static helpers.

I could have kept a private one-line wrapper in each class that forwards to the shared helper, which would leave every call site untouched. I'd rather call GameFixture.Drawn and GameFixture.FindType directly. A wrapper keeps the two-name split alive and leaves the next file to copy the pattern again. Calling the fixture directly also makes plain at each assertion that the check is a shared rule and not a quirk of one class. The Tap helper in this class stays private. It is specific to how this class taps, centred on the drawn text, and nothing else duplicates it.

The moved bodies must stay exactly the same, because the meaning of many assertions depends on the details. The match uses EndsWith with StringComparison.Ordinal after ": ". A string that only contains the text in the middle does not count, and full-width and half-width forms such as Ｇ against G or ﾒﾀﾞﾙ against メダル are not folded together. Negative assertions, like 建築 not appearing away from home or names[1] not appearing in the scrolled list, depend on that strictness just as much as the positive ones. FindType has to keep walking from index 0 through GetFormsNum() and return the first SubForm whose type_ matches, or null. FireOnChip has to keep unhiding only the humans whose hide_ is non-zero, firing, then setting those same humans back to 1.

Besides this class, SubFormTests, FrameworkTests, the menu-action tests and the building tests each drop their copies and point at the fixture. Their FireUntilClosed and loop checks switch to GameFixture.FindType. I also want to check the remaining test files for further copies under other names. Afterwards each class's using directives should be reviewed, since StringComparison may no longer be needed where only the helper used it.

No new behaviour is being tested, so the check is that the whole suite gives the same results as before. If I want to guard the shared rule itself, a small fixture test could draw a string, then assert that Drawn finds the exact suffix after ": " and rejects a bare substring match. It could also assert that FindType returns null once the matching form has been popped.